The report pages still reach the payroll session through the old fully qualified name, Lorrerex.eSolution.ePayroll.Core.EPayrollSession. That class now lives directly under Lorrerex.eSolution.ePayroll. This report's code that builds the query caption and sets the "query" value must follow the move so that it compiles again. The printed report should behave exactly as before: the query code with its description in parentheses, or "ALL" when no query is selected.

When a Crystal-style report is filled, this code builds a caption from EPayrollSession.QueryCode and QueryDescr. If both are non-empty, it trims each and joins them as "code (descr)". It then sets the "query" value to that caption when QueryCode is non-empty, and to "ALL" otherwise. Every access spells out the full Lorrerex.eSolution.ePayroll.Core prefix. EPayrollSession is now reached as Lorrerex.eSolution.ePayroll.EPayrollSession, and the sibling pages are being moved to that name. So this file has to switch too, or it probably stops compiling. I could add a using directive and drop the prefix. I keep the fully qualified form because the other pages do the same, and because a bare EPayrollSession might be ambiguous while the Core namespace is still imported elsewhere. That last point still needs a look.

The logic stays the same. One quirk remains: when QueryCode is set but QueryDescr is empty, queryCode stays empty, so "query" is set to an empty string rather than "ALL". That behaviour is unchanged here. Nothing else in this block touches the moved class. The neighbouring pages also move adapter calls such as ReportEngine and EMSGlobal from Adapter to Adapters, so any remaining references in this file are worth checking. A test should confirm three things: the report compiles, a selected query with a description prints "code (descr)", and no selected query prints "ALL".